On the sales return form, return lines are wrong in several ways. If part of a sale line is already on the return, adding that line again brings back the full sold quantity and total. "Add all" duplicates lines already on the return. If the same item appears on two sale lines, it gets confused with the other line. Switching a row to another package gives a per-piece price. Clearing the item search does not always bring back the full list. Returns should never exceed what was sold, and each line should keep its own correct price and quantity.

When a sale line is added to the return, whether from the selected sales detail or through the item search, the new row always copies `Quantity` and `TotalPrice` from the sale line. The guard before that checks only that one more unit fits under the sold quantity in pieces. So if some of the line is already returned in another package, the new row asks for the whole sale again, and the user has to fix it by hand. I want the row to start with what is still left. When `recoveredQuantity` is zero, I keep the full quantity and total as they are now. Otherwise I take `newRecoveredQuantity - recoveredQuantity`, divide by `piceQty`, and floor it to whole units. The total then becomes `Price * rowQuantity`. Flooring matters because the row is in the sale line's unit, and a fraction of a box makes no sense. Since the guard has already ensured one unit fits, the result should probably be at least one, but I want a test for the boundary.

The removed-rows bookkeeping matches by `Item.Key`. If an invoice sells the same item on two lines, re-adding one line wrongly clears the "removed" mark of the other, and the save then drops a real deletion. The row already carries `SalesDetailId`, so I match on that in all three add paths. "Add all" also blindly maps every `SalesDetailRows` entry, which duplicates lines already on the return. Skipping any sale line already present in `RecoveredDetailRows` is simpler than merging quantities. The user can still edit the existing rows afterwards.

The quantity and unit-change handlers look up the original sale line only in `SalesDetailRows`. That collection is replaced when a search filter is active. If the filtered list no longer contains the line, the lookup with `!` fails. Searching `_localSalesDetailRows` together with `SalesDetailRows` covers both the filtered and the unfiltered state without changing how filtering works. Related to this, clearing the search text restores the full list only when the filter left it empty. A filter that left some rows keeps showing the narrowed list after the box is cleared. I make it restore whenever the full list is populated.

Pricing on a package change falls back to `originalSalesDetail.Price / originalPiceQty` when the invoice has no line in the new package. That is a per-piece price, yet the row is in the new package's unit. Multiplying by `newMeasureUnit.PiceQuantity` gives the package price: a box of 12 sold at 60 gives 5 per piece, times the package's pieces. The case where the invoice already has a line in that package still uses its sold price.

`GetRecoveredQuantityWithoutSelectedRow` multiplies every other row by one piece count: the first unit that differs from the selected row's unit. With three or more packages, or rows in different units, the piece total is wrong and the limit checks pass or fail incorrectly. Each row should use its own unit's `PiceQuantity`, falling back to 1 when the unit is missing from `MeasureUnites`. I update the doc comment to match.

Tests should cover several cases. Re-adding a partly returned line should yield the floored remaining quantity and `Price * quantity`. "Add all" should skip lines already present. Two sale lines with the same item should keep separate removed-row state. Changing the package on a row with no matching invoice line should give the per-piece price times the package's piece count. Mixed-unit rows should sum correctly in pieces. Editing a row while a filter hides its sale line should not fail, and clearing a partial filter should restore every row.